AjustarConsecutivos, which re-syncs the local counters for electronic invoices, tickets and credit notes with the remote service, uses bare numbers for both the local consecutive codes (23, 25, 24) and the remote document type codes (1, 4, 3). Nothing in the method says which number means which document. That makes it easy to pair the wrong local row with the wrong remote type, and hard to review. The method should name each document type explicitly, using the project's existing named codes, while syncing exactly the same records as it does today.

For each of three document types, AjustarConsecutivos looks up a row in con_consecutivo by csc_codigo_cte. It then asks LFConsecutivo.ObtenerConsecutivo for the remote counter, passing the decrypted NUMERO_CLIENTE and a two-digit type code. If the reply is usable, it writes the result into csc_consecutivo_ctg. Today the local codes are the literals 23, 25 and 24, and the remote type codes are 1, 4 and 3, each padded with PadLeft(2, '0'). The only thing tying "23" to factura electrónica and "1" to the same document is the variable names (ConsecutivoFE, VConsecutivoFE). Swapping 3 and 4, or 24 and 25, would compile without complaint and silently corrupt the counters.

The project probably already has two enumerations for exactly these concepts: Consecutivos for the local consecutive codes and CodigoComprobantesElectronicos for the electronic document type codes. Using them is better than adding new constants in this class, because there is then one source of truth for the codes and the method reads as "invoice local row paired with invoice remote type". I will cast each enum member to int. Codigo stays an int, so the LINQ comparison against csc_codigo_cte is unchanged. The padding stays as it is, so a value of 1 still becomes "01".

The main risk is that an enum member does not hold the number it replaces. Before relying on them, I need to confirm that Consecutivos.FacturaElectronica is 23, TiqueteElectronico is 25 and NotaCreditoElectronica is 24. I also need to confirm that CodigoComprobantesElectronicos.FacturaElectronica is 1, TiqueteElectronico is 4 and NotaCreditoElectronica is 3. If any of these differ, the refactor would change behaviour rather than just clarify it. The null-reply handling, the order of the three calls and the final SaveChanges are unaffected. The existing comments still hold, including the one noting that an early abort leaves earlier in-memory counter updates unsaved.

A test should pin down that the three lookups hit con_consecutivo rows 23, 25 and 24. It should also check that ObtenerConsecutivo receives "01", "04" and "03" respectively, for example through a substituted consecutive service or by recording the arguments. A small assertion on the numeric values of the enum members themselves would also catch a later renumbering that would otherwise slip through.